The stage controller exposes several cryptic alias properties, such as ggr, ggq, gfs, gfr and ggo. Each is just another name for an existing member like the boss list, the hero or the run stats. Callers across the game reach for these opaque names, which makes targeting, buff and result code hard to read and review. The aliases should be retired, and every caller should use the descriptive members directly. Behaviour must not change at all.

In this file, the magic-weapon targeting in SkillProjectile loops over GameContext.ClientHandler.ggr to find the nearest foe within a squared distance of 100 that is ahead of the owner's facing. A Boss-role entry wins at once and breaks out of the loop. The ggr getter simply returns bossList, so every use here becomes a direct read of bossList. Those uses are the Count bound, the transform.localPosition difference, the Role check and both GetTargetPos calls. Nothing else changes: the loop still starts at 0, the facing filters stay as they are, and endPosition still subtracts the velocity held from earlier. I am not renaming bossList or touching the logic. This is purely a readability cleanup, and other files still rely on the same semantics.

Once ggr, ggq, gfr, gfs and ggo are dropped from StageController, every caller that still uses them must move over. Otherwise the build breaks, which is actually useful because the compiler finds any I miss. The other SkillProjectile part, PlayerCharacter's elite buff, BuffManager, PopupBase and ItemInfoPanel are among those callers. The other readable aliases, such as TargetList and Session, stay for now. A test can't distinguish the old and new names. The useful check is a clean build plus an unchanged targeting result: with the same boss list, the computed endPosition should match what it was before.